The service-page test, ServicePage_ListsOnlyPublicProceedingsOfTheCommonWork, depends on tests/App.config having WebDirPath and ServicePath. Under Mono, once System.Web has run, those settings are no longer read, so the test is skipped as inconclusive instead of running. It should supply its own settings and always run.

Today the test opens with an Assume.That that both WebDirPath and ServicePath are present in ConfigurationManager.AppSettings. If either is null, the test is skipped rather than run. Under Mono, once System.Web has been used, tests/App.config is apparently no longer read, so these values come back null and the check on the public and hidden proceedings quietly never runs. Editing App.config cannot help, because the file is not consulted at that point. So the test should install its own values.

I'm adding a small IDisposable helper. It swaps ConfigurationManager's configuration system for a fresh client one, overlays name/value pairs on appSettings, and restores the saved system in Dispose. The test wraps its body, moved into ServicePageJob, in a using block with WebDirPath "web" and ServicePath "/service". That way the override ends even if the body throws. The body still needs to show that only public proceedings of the common work appear. The reflection on private fields is probably tied to Mono's internals and is worth a look on other runtimes.